When loading cheques from Taxcom, an HTTP error while fetching one document's details aborts the rest of the shift, or worse. Such an error should log the shift, the document number and the status, then skip just that document and carry on with the rest. Non-receipt documents, which have no accounting type, should also load and not fail.

Today, in LoadCheques, the call to TaxcomApi.Instance.GetDocumentInfo for each document sits inside the document loop with nothing around it. An HttpResponseException there escapes the loop, so one bad document takes down every document after it in that shift. That matches the documented idea that errors end only the current shift. I scope a catch of HttpResponseException tightly around that single call. It logs "Смена {shiftNumber}, номер документа: {FdNumber}, ошибка {code} ({reason})", modelled on the existing per-shift message, and then continues. I catch only HttpResponseException, not everything, so parsing bugs still surface. documentCounter is already incremented before the call, so a skipped document still counts toward the position.

Non-receipt documents arrive with a null accountingType, and the OnDeserialized switch throws on that. A null case that leaves AccountingTypeNum at 0 fixes it. The summary comment should describe the new per-document behaviour. The test should pin the document-level 404 log, the fact that later documents still load (including a type-less one with flags 8:0:0:0), and the larger document count.